Several round-play bugs need fixing, and the round tests should pin each fix down.

Picking up a second speed power during a dash pushes the tank's speed far above the dash speed, and it never drops back to normal. When the stats screen runs its game-over step, a saved score above the high score is not stored as the new high score. A tank that is already dead can "die" again when its sliding wreck hits another enemy. A woken robot does not turn to walk toward the tank. A mine row placed while no power is ready should get a point in both of its hole slots.

I start with the dash. `SpeedPower` multiplies `speed` by 10.5 on every call, and `SpeedPowerOff` divides only once. A second pick-up during the dash therefore leaves the tank at 10.5 squared times its base speed, and it ends the dash still 10.5 times too fast. I only want the multiply to happen when `SpeedPowerOn` is false, so a second pick-up just restarts the timers. Because it restarts the timers, it also needs to cancel the pending `DestroyAll` as well as `SpeedPowerOff`. The test picks up `M.PowersPrfbs[2]` mid-dash. It asserts the speed has not changed, then waits out the dash and checks the speed is the dash speed divided by 10.5.

`Lose` has no guard for a tank that is already dead. A sliding wreck that runs into another mine goes through the death path again, so I return early when `Died` is set. In the test, the wreck's speed is set to 4 and a mine is placed under it. After two frames the speed should be 3.6, which probably comes from the ordinary slide alone, with nothing from a second `Lose`.

`HomeManger.GameOver` checks the saved Score against HighScore. When the check passes, it writes `int.Parse(HScoreGO.text)`, which is the label that shows the old high score, so the value never moves. It should write the saved Score. The test saves a score one above the current high score and runs `GameOver`. It then checks both the stored HighScore and the "StatsHighScore" label.

In `MovingEnemy`, the robot's target rotation is `FromToRotation(transform.position, …)`. That uses a world position as the "from" direction, so the facing depends on where the robot stands. The robot walks along `-up`, so the "from" direction should be `Vector3.up`, which turns `-up` toward the tank. The new test wakes a robot, moves the tank off to one side, and expects `-robot.up` to point within 10 degrees of the tank after 30 frames, with no game end.

The fix that gives a mine row placed while no power is ready a point in both hole slots lives in code I still need to look at. The test only checks that exactly two points end up within 2 units of the row's y.